Typed event assets such as the bool and float events can only be listened to by code that knows their argument type. There is no way to keep event assets of different argument types in one list, or to attach a plain component that reacts when any of them is raised and ignores the value. We want every one-argument event asset to be usable as an argumentless event. Its existing typed listeners should keep working exactly as they do now.

Today SOEvent<TArg> derives straight from ScriptableObject. It keeps its own list of IEventListener<TArg>. RegisterListener skips duplicates, and UnregisterListener removes a listener only if the list contains it. Nothing above it is shared, so a listener that takes no argument has nothing to register against. I'll put a non-generic abstract SOEvent base with argumentless RegisterListener and UnregisterListener between the two. That lets assets be grouped and lets a generic MonoBehaviour listener be constrained to SOEvent.

I could keep a second list for argumentless listeners. But that would double the raise loop and the duplicate and unregister rules, and it would probably change the raise order between the two kinds of listener. Instead, the generic class wraps each IEventListener in a private ArgumentlessListener. The wrapper drops the argument and forwards to the inner listener's OnEventRaised, then goes into the same typed list. Each call makes a fresh wrapper, so Equals and GetHashCode must compare the wrapped listener. Without that, re-registering would add duplicates and unregistering on disable would silently do nothing. Tests should pin this down: a component listener reacts only while enabled, typed listeners still get their values, and a listener registered twice fires once.